The back and forward buttons on the course editor's player barely move the video. They step by HT_LEFT in whatever unit Position_Get_Time returns, which is milliseconds, so each press shifts only a few milliseconds. Each press should jump HT_LEFT seconds, so stepping through a video is usable.

Prev and Next call wmpShow.Position_Set_Time with Position_Get_Time() plus or minus HT_LEFT. The comment says the step is in "the units of Position_Get_Time". Other code in the project treats player time as milliseconds: chapter times are built as hour*3600000 + minute*60000 + second*1000 + ms and compared with Duration_Time(), and the position display now formats through CommonFun.getFullTime. So HT_LEFT is being used as a millisecond count when it is meant as seconds. I could change the constant itself, but other code might use it, and I can't say that it doesn't. Scaling by 1000 at the two call sites is narrower, and I will reword the comment to say seconds.

Near the start of the video, Prev can produce a negative target. Near the end, Next can go past Duration_Time(). Neither case is clamped here, and how Position_Set_Time handles out-of-range values still needs a look. A test should check that the position moves by HT_LEFT*1000 ms in each direction from a point in the middle of the video.